With many active vehicles, the vehicle dynamics system fails during its per-frame update: the three native hash map buffers it fills from parallel jobs run out of room. Once more vehicles are active than the maps were first sized for, entries are lost or writes fail. The buffers have to hold every active vehicle, however many are spawned.

Each update clears _bufferCarDynamicsComponentData, _bufferDynamicsComponentData and _bufferDynamicsInfosComponentData, takes a parallel writer from each, and fills them from jobs. A parallel writer on a native hash map cannot resize it. Clearing keeps the capacity, so the maps stay at whatever size they were given, probably when they were created. When the active vehicle count goes past that size, the parallel adds overflow. I need the capacity grown on the main thread before the writers are taken.

I will build a query over ActivateTag plus the three dynamics components and call CalculateEntityCount. Then I raise each map's Capacity to that count if it is lower. I only grow and never shrink, so there is no churn when vehicle numbers move up and down. It would be better to keep the query as a field from OnCreate than to build it every frame, and I should check that this query matches the filter the writing jobs really use. If the jobs write more than one entry per entity, the count is too small. A test should spawn more active vehicles than the starting capacity and check that every map holds one entry per vehicle.